The small 250x125 window is meant to sit in the bottom-right corner of the primary screen's working area, 10 pixels in from each edge. When the working area does not start at (0, 0), for example because the taskbar is docked on the left or top, it lands in the wrong place. It should sit in that corner whatever the taskbar's position.

Init sets the size to 250x125 and then works out Location from Screen.PrimaryScreen.WorkingArea.Width and Height, minus the window size and a 10-pixel margin. That treats the working area as if it always started at the origin. With a 1920x1040 area at (0, 0) this gives (1660, 905), which is correct. When the taskbar is docked at the top or left, though, the area's X or Y is not zero, and the computed point is off by that offset. It then lands short of the real bottom-right corner, for instance pulled up by the height of a top-docked taskbar.

The fix is to use WorkingArea.Right and WorkingArea.Bottom instead of Width and Height. These already include the area's origin, so the result is the same at (0, 0) and correct everywhere else. I am not adding Left or Top separately, which is the other option the existing expression suggests, because Right and Bottom say it more directly. I will update the comment to state that the quoted example assumes an origin of (0, 0).

A test should check a working area at (0, 0) and one with a nonzero X or Y, for example one shrunk by a left- or top-docked taskbar. It should assert that the window sits 10 pixels in from the area's right and bottom edges.